Permission lookups ignore the user or role that the caller passes in whenever someone is logged in. The lookup always uses the logged-in user's role. Checking permissions for a different user or role, for example from an admin screen, returns the current user's permissions. An explicit user id or role id should take precedence. The current user's role should be used only when neither is given.

Both permission-resolving methods share the same block. If `AppServices.CurrentLoggedInUserRole` is null and `userId > 0`, the role comes from `TBL_KULLANICI` by user id. Otherwise, whenever a role is logged in, `rolId` is overwritten with `CurrentLoggedInUserRole.Id` without any condition. So a caller who passes a specific `userId` or `rolId` while logged in silently gets the logged-in role's permissions. That is wrong for any "check someone else's permissions" use.

I'll change the ordering of precedence. If `rolId` is still -1 (unspecified) and `userId > 0`, I look up the role from the user record, even when someone is logged in. I fall back to the logged-in role only when both `userId` and `rolId` are -1. An explicitly passed `rolId` is then left untouched while someone is logged in. One edge case: if `userId` is some non-positive value other than -1 and `rolId` is -1, neither branch runs and `rolId` stays -1. That matches the default the lookup already uses for a missing role. Both methods carry this identical logic, so both need the same edit. Tests should cover four cases: a logged-in session querying another user id, a logged-in session querying an explicit role id, no arguments falling back to the current role, and no session with a user id.